Some local variable names in the UI code say the wrong thing. In the window position animation, the vector called a "padding" is really half the control's size, used to center it. Other UI scripts have similar misleading names. Rename them so the code reads correctly, with no change in behavior.

In DFWindowPositionAnimation, the target control's size is multiplied by 0.5 and subtracted from each screen-scaled endpoint. That puts the control's center, not its corner, at the `from` and `to` fractions. The variable is named `sizePadding`, which suggests a margin or inset. It is plainly half the control's size, so I'm calling it `halfSize`. The existing comments already describe it as half the size. The arithmetic, the 1280x720 example, and the `invert` swap passed to `LerpValue` all stay as they are.

This is a pure rename inside one method, so nothing outside it is affected. I'm doing the same cleanup elsewhere, for example `worker` to `isHeadPlaced` and `ballViewView` to `ballView` in the ball queue. No new test is needed. Any existing check that the computed positions match the comment's example should still pass unchanged.